Parameter ids in this common helper code, such as 00510 and 00583, are written out as bare strings in several places, while the 00583 proxy id already has a named constant. One mistyped copy would silently break a lookup or the motor-power routing. The ids should each be defined once and referenced everywhere, and behaviour must stay exactly the same.

Today the code mixes styles. The motor nominal power logic compares `relatedParameter.Id` against `PARAMID_00583Dummy` but against the literal "00583". It also fetches parameter583 with the literal "00583". The 00510 lookup on the configuration uses "00510" inline. If any of these copies drifts, for example in a future rename or a typo, nothing flags it. `GetParameter` would return null and the null checks would skip the work. Or the id check would stop routing to `CalculateMotorNominalPower`, and the value would no longer be copied between the real and proxy power. I want named constants `PARAMID_00510` and `PARAMID_00583` next to `PARAMID_00583Dummy`, and every place uses them. That is better than leaving the literals and adding a comment, because the compiler then guarantees the places stay consistent.

The constants must hold exactly "00510" and "00583". C# `==` on strings compares by value, so the routing condition, the `GetParameter` calls and the `reg583Changed` guard branch behave as before. I still need to check that these constants are declared once, probably in this class, and that other literal uses of the same ids in the file are caught too. A test should pin down three things: a change on either 00583 or its proxy still reaches `CalculateMotorNominalPower`, the value still copies in the right direction, and the 00510 attribute lookup still finds its parameter.